The game-run tests stop at the pre-race screen, so nothing shows that the race itself works end to end. A player who taps the start button should pay the race's action-point fee to the server for the chosen horse, and the race should then load in the race engine. Its opening screens, the horses' list and the race title, should each pass on a touch of the screen, and the race should reach the gate-in. Without this coverage a break anywhere in that chain goes unnoticed.

The race tests already get to Scene_RaceBefore through EnterRace and record the client's requests through Record with the Programs responder. Nothing yet taps m_race_start_bt or follows what happens after it. Tapping it should send a ConsumeAPReqPacket for horse 77 whose mNeedObj is of OBJ_TYPE_AP, and then bring up a RaceModeCtrl. For the race engine to get anywhere it needs race init data with a real distance. So I wrap the responder: when the reply is a FetchRaceInitDataRepPacket, I build a DOCMINIT_CS_RESULT with distance 1600, serialise it, resize it to the length the packet already expects, and then defer to Programs. Keeping the original length probably matters because the client parses a fixed-size block.

The race's opening screens (horse list, race title) wait for a touch. The test harness's Input keeps a static sTouches list, so inside the RunUntil predicate I clear it and add one Began touch each frame. A fresh touch each step means the screens can never miss one, and a stale touch can never stack up. The predicate stops once getRSState() is at least RS_GATEIN. Afterwards I clear sTouches so later tests start clean. Then I assert the state is exactly RS_GATEIN, so the extra touches did not carry the race past the gate.

Other parts of the project may need to change for this to run: the start button's path, the fee request, and the race engine's loading in the harness. The test pins down the fee packet's horse and object type, that the race controller appears, and that touches lead to the gate-in and no further. It does not cover the result sent back at the race's goal, which the test's name and leading comment also mention.